When saving a document fails, for example because the description or the client name is too long, the caller gets no usable error message, so the failure goes unreported. Separately, the first page of recent events drops any event whose id is 99999 or higher. Both should behave correctly.

One method in this data-access class catches an exception and returns false with an empty catch block. The `msg` it hands back stays empty, so a caller that checks the result has nothing to show. This is probably the client insert, which the controller is about to start checking so it can return the error from `GuardarCab`. Another method does set `msg` on failure but leaves `cls.error` unset. Some caller probably reads the error from the object, so I'll fill that in as well. The tests send a 250-character description and a 150-character name, and they should pin down that the response is not a bare numeric id.

The event query uses `siguiente == 0 ? 99999 : siguiente` as an upper bound. That is a magic ceiling: on the first page, events with ids of 99999 or more are silently excluded. Raising the constant would only move the problem further out. Instead, when `siguiente` is 0 I drop the id filter entirely, and otherwise I keep the strict `<` comparison, so paging with `Take(5)` and the descending order behave as before.